CheckOutSerial and SetSerial fail with an exception for any key that was not first set up through the serial setup method, even if that key's data already exists. Calling setup a second time for a key can also break the one-caller-at-a-time guarantee that keeps two callers from getting the same serial. Any key should work in both calls, and duplicate serials should stay impossible.

Right now the setup method writes a fresh object into m_lockObjMap[keyName] every time it runs. CheckOutSerial and SetSerial lock on m_lockObjMap[keyName] directly. The old comment says this lookup gives null for a key that was never set up, so the lock call fails. There are two further problems. First, when setup runs again it swaps in a new lock object while another thread may still hold the old one, so two threads can be inside the read-increment-write for the same key together. Second, writes to the map are not synchronized, so concurrent setups can corrupt it.

I'll route all three places through one get-or-create helper. It takes m_lockObjMap.SyncRoot, returns the existing object if there is one, and creates and stores one only when the entry is missing. Once created, a key's lock never changes. I'm not switching to a concurrent dictionary, because that would mean changing the field's type and every use of it, while SyncRoot already serves here. What CheckOutSerial does when GetSerialData returns null stays as it is. Tests should cover three things: CheckOutSerial and SetSerial on a key never passed to setup do not throw, parallel checkouts on one key return distinct values, and running setup again during checkouts produces no duplicates.